Today the convertible choice property builder ignores several settings that users put on it. A value-changed callback registered on the builder never fires when the built property's value changes. Source ownership is not applied, and a logger configured on the builder is not applied either. The builder should honour these settings the same way the other property builders do, so that callers get the behaviour they asked for.

Right now BuildResult checks for a source and a converter and logs the creation details. It then constructs ConvertibleChoiceProperty with the choice value, the notification lock, the converter, the owner name and the external read-only flag. It sets only Color, IsReadOnly and DebugInformation from the base builder. The ValueChangedCallback and SourceOwnership held by _basePropertyBuilder are dropped, and so is the builder's Logger. The property will take an optional valueChangedCallback in its constructor and forward it to the inner ChoiceProperty. It will also expose IsSourceOwner, with an internal setter, and Logger, and both will delegate to the inner property. So I pass the callback through the constructor and set ownership and logger in the object initializer. For the logger I fall back to NoLogger.Instance() when none is set, so the inner property never receives null. I also update the header comment to list the new settings.

The test should build with a pass-through converter, a callback and ownership set. Writing a value different from the current one should fire the callback exactly once, and IsSourceOwner should read true on the built property. The existing check that a missing converter throws ArgumentNullException should stay.